The radio-button label view in BralaRa's extended views registers its Title, PrimaryOptionText and SecondaryOptionText bindable properties as though they belonged to the label-entry view. Because of this, bindings and property changes do not attach to this view the way they should. Each property should be registered as belonging to the radio-button view itself, so that data binding works for it.

RadioButtonLabelView declares three static BindableProperty fields, TitleProperty, PrimaryOptionTextProperty and SecondaryOptionTextProperty, all through BindableProperty.Create with a string type, an empty default and TwoWay binding. The declaring-type argument is typeof(LabelEntryView) in every one, which looks like a copy-paste leftover from the entry view. Xamarin.Forms relies on that declaring type, so it is wrong for these properties to claim a different owner. It can also confuse XAML binding and may even clash with LabelEntryView's own Title registration.

The fix is to pass typeof(RadioButtonLabelView) in all three calls and leave the names, types, defaults and binding mode as they are. The other calls in this file, and the other custom views, probably have the same copy-paste mistake and still need a look. A test should bind each of the three properties on a RadioButtonLabelView and check that the value both arrives from the source and flows back to it. It should also check that each property's DeclaringType is RadioButtonLabelView.